In the race, the road has no traffic of its own. The only vehicles with the "Mob" tag are ones that tests create by hand, each with its own ad hoc rigidbody and collider. The road should carry traffic. Each road piece should hold a vehicle partway along it, in a lane other than the player's starting lane. The vehicle should arrive and leave with its piece. It should count as an obstacle, so police steer around it and a respawn clears it. Menus and other scenes that reuse the road pieces should stay empty.

Right now RoadPieces builds three segment prefabs: RoadStraight, RoadTown and RoadBridge. Each gets an asphalt mesh with its own shader and a 12 by 1 by 100 ground box, centred at z 50, and is wrapped as a 100-long Segment. The race road at the end of the file uses these pieces, and so does whatever else calls RoadPieces. Nothing on the road is a vehicle. Mobs exist only when the tests build them, so the race has no traffic behaviour that the game itself defines.

The simplest place for traffic is inside each piece. I can make a "TrafficCar" child at mid-piece (z 50), placed in a lane through StraightEndlessGenerator.TrackX. The lanes are 0, 3 and 1 for the three pieces. I need to confirm that none of these is the player's starting lane. The car is tagged "Mob" and put on the Obstacles layer, so police avoidance and respawn clearing pick it up. It gets a Body, a 1.8 by 1.2 by 4 box raised 0.6, a "Traffic" paint and a MobBehaviour. Because it is a child, it recycles with the piece and needs no generator of its own. An optional traffic flag, false by default, keeps other callers' roads bare. Only the race road passes true.

The tests should take the car from segmentPrefabList[0] and put a copy wherever they need a mob, instead of building one by hand. Clear has to deactivate the car on every prefab and destroy any "Mob" still in the scene, or tests that want a free road will hit traffic. A test should check that a placed copy moves at player speed, and that after Clear nothing tagged "Mob" is left ahead.